The title-screen tests call the music and pro-mode handlers directly, so nothing checks that flipping the on-screen toggles does anything. I want the tests to flip the toggles the way a player would. They should confirm that the saved preferences and music follow, and that pro mode starts on.

Today the test calls options.ToggleMusic and options.ToggleProMode by hand. The toggles that the scene builder adds to the title scene have no link to those handlers, so a broken binding would go unnoticed. The fix is to set each toggle's onChange to the matching handler in the scene builder. The test then sets musicToggle.value and proModeToggle.value instead of calling the handlers. I'm keeping the handlers as the single place where the preference is written, rather than adding logic to the toggle itself.

The pro-mode toggle probably starts in the on position. So the test sets it to false first, checking isProMode is false and "Pro Mode On" is 1. It then sets it back to true, checking isProMode and "Pro Mode On" 0. If onChange only fires on a real change, this order still exercises both directions. The fight tests need updating too. The first round now follows the title's default, so they should expect the pro HUD, and the forced ToggleProMode call in StartFight goes away.